The web service method that returns entity data, and the CRM connection setup, are cluttered with redundant casts and a now-unneeded query namespace import. This is noise that makes simple code harder to read and review. I want the code tidied up so it expresses the same calls plainly, without changing behaviour for callers of getEntityData.

Right now getEntityData builds its optional record limit with an explicit new int? and default(int?), and passes typed nulls such as (List<ConditionExpression>)null and (List<string>)null into Service.getEntityData. That Query import exists only to name ConditionExpression for those casts. Writing recordCount != 0 ? recordCount : (int?)null gives the same nullable value, where zero means no limit. Bare null arguments are fine as long as the call still resolves to the same method. I still need to confirm that Service.getEntityData has no other overload with the same arity that bare nulls could also bind to. If one exists, the call becomes ambiguous or binds differently, and I would keep a cast on that argument.

Once the casts go, the Query using is dead and can be dropped. In the connection code, OrganizationServiceProxy already implements IOrganizationService, so assigning it to _service needs no cast. A test should check that both branches still return the same entities, with a recordCount of zero meaning no limit.